The soldier's shooting and ability code explicitly casts the result of every `Instantiate` call to `GameObject`: the normal shot, the four auto-fire spawn points, the flamethrower and the rage-mode effect. These casts add clutter and are flagged by the editor as redundant, which buries more useful warnings. Please clean up these spawn sites so they read plainly and stop triggering the warning. Behaviour must stay exactly the same: same prefabs, same spawn positions and rotations, same bullet velocities, and the same flamethrower and rage-mode handling.

In the Soldier script, each spawn wraps `Instantiate` in a `(GameObject)` cast. This covers the single shot fired on X or Space from `BulletSpawn_1`, the auto-fire branch that picks `BulletSpawn_1` through `BulletSpawn_4` by `Random` (always spawn point 1 when `AutoShootTimer` is above 0.25), the first frame of the flamethrower while `CheckFlameStatus` is false, and the rage-mode effect at the "EffectZone" child. The `ShootEffect` spawn right after the normal shot already has no cast, so the script mixes two styles.

When the argument is a `GameObject`, Unity's generic `Instantiate<T>` returns a `GameObject` directly, so the cast does nothing. That is why it gets flagged. It is only redundant if `BulletNormalPrefab`, `AutoBulletPrefab`, `FlameThrowerPrefab` and `RageModEffect` are declared as `GameObject`. That is probably the case, but I still need to check their declarations. If any is typed as plain `Object`, the non-generic overload is chosen, and dropping the cast would break the assignment at compile time. The targets also need a look: the local `Bullet` in both firing paths and the `FlameThrowerBackup` and `RageModEffectBackUp` fields are probably `GameObject`, and they must be for the uncast result to assign.

I'm deleting the cast rather than swapping it for `as GameObject` or moving to `var`. `as` would only hide the same redundancy and quietly yield null on a mismatch, which would fail later at `GetComponent<Rigidbody>()`. `var` does not work where `Bullet` is declared before the if/else chain and assigned in each branch. I could also retype the prefab fields as `Rigidbody` to skip the `GetComponent` call. That would be a real design change, because it touches how the prefabs are wired in the inspector, so it is out of scope for a tidy-up.

Edge cases are limited because runtime behaviour does not change. Every call keeps its prefab, position and rotation arguments. The velocity setup, `CheckFlameStatus` toggling, and the `MoveSpeed`, `BulletNormalDamage` and `AutoShootDamage` rage-mode scaling all stay as they are. The repeated `transform.Find("EffectZone")` lookups in the rage-mode spawn stay too, since caching them is a separate concern. No other file needs to change.

To verify, the project must compile cleanly, which confirms the overloads resolve to `GameObject`. Then a play-mode check should fire a normal shot, hold auto-fire long enough to pass the 0.25 threshold, start the flamethrower, and trigger rage mode. It should confirm that bullets still get their forward velocity, the flamethrower object is created once per burst, and the rage effect appears at "EffectZone".